A frame that reaches the named pipe client in two reads is lost. When the first part is shorter than the whole frame, nothing is kept, and joining it with the rest never gives a complete message. A client that is stopped and started again should still report, exactly once, that the helper at the other end has gone away. Both cases matter for talking to the helper reliably, and both need tests so that they stay fixed.

In `NamedPipeMessage.PackMessage`, bytes are cached only when the buffer holds the whole frame: the 4-byte head, the 4-byte length and the body. With fewer bytes, `Completed` stays false and nothing is stored. `AppendMessage` therefore has nothing to join the rest onto. I am changing `PackMessage` so that it also caches the partial bytes whenever the message is not completed. The queue tests need a case that fixes this behaviour in place. I build a frame for `{"packetId":3}` with the existing `Frame` helper and pack only its first 11 bytes into one message. That is the 8 header bytes plus 3 body bytes, so it must not be completed. I pack the remainder into a second message and append it to the first. The first message must then be completed and must unpack to the original JSON.

The second case is the client lifecycle. The tests in `PipeTests` have no access to `HostFixture` yet. I inject it through the constructor so that I can launch a separate helper with `_fixture.Mono`, using its own config and pipe name, `QuataVikOther`. Killing it then cannot disturb the shared helper that the other tests use. I wait until its log says it is listening. Then I start, stop and start the client again, with a short pause between stop and start. I kill the helper and wait for the error count to reach exactly one.

Asserting exactly one matters. A leftover reader from the first session could report the break a second time. A restarted client that never reattached its error path could report nothing at all. Which of these happens now still needs a look in `NamedPipeClient`. The `finally` block stops and exits the client either way, so a failure does not leak a thread into later tests.